The mission popup test in the classic mode suite claims rewards by calling the popup's claim methods directly, with a mission index as an argument. That skips the buttons a player presses, so a broken button wiring would go unnoticed. It also never checks that pressing the button of a mission that is not yet done pays nothing. I want the test to press the real mission and all-clear buttons. It should confirm that the two finished missions pay 10 and 30, that the unfinished one pays nothing, and that after a restart the last mission and the all-clear reward pay out.

Today the scenario opens the popup with Button_Manager.OnMissionButton. It then runs "call MissionPopup.ClickButton 0" and "ClickButton 2", and later "ClickButton 1" and "ClickAllClearButton". These call the handlers by index, so the test proves the handlers work but not that m_MissionButton0..2 or m_MissionAllClear reach them. The host's "click" command on the named objects is the closer match to what a player does. I'll use it on all four buttons.

For the first run I'll also click m_MissionButton1 before the other two. That mission still needs a 4096, so its click should pay nothing. The gold assertion stays at 360 (320 + 10 + 30), and I'll update its comment to say the uncleared mission pays nothing. The saved isRewarded flags should stay 1, 0, 1, which also shows that the early click did not mark mission 1 as claimed. I click it first so that any wrong payout or flag change would show up in both the gold and the saved file.

The second run rewrites the missions as all cleared through the Missions helper and expects 480 gold (+20 and DAILY_MISSION_REWARD 100), plus m_MissionAllComplete shown after the popup is reopened. The all-clear button probably checks a saved ClearMissionCount. The helper likely does not keep that count in step with the cleared flags, since it only takes per-mission tuples. So I'll set ClearMissionCount to 3 in the mission file with the existing Set helper before starting. Without that, the button press may do nothing, and the test would fail for a reason unrelated to the wiring. I need to check what the all-clear handler actually reads.

Other tests move to real input in the same way, for example a "pause" command instead of calling OnApplicationPause, and a Coins regex that also accepts a position suffix. This test fits that direction. What it should pin down: each mission button pays only for a cleared, unclaimed mission. An uncleared mission pays nothing and stays unclaimed. The all-clear button pays the daily reward once all three are claimed, and the completed state is still shown after the popup is reopened.